The notice (Aviso) round-trip test only posts plain ASCII text, so it never shows whether Spanish characters such as accents, ñ or commas survive being saved and read back. Real notices are written in Spanish, and mangled characters would show up wrong to residents. The test should cover a description and footer with such characters and confirm the description comes back unchanged.

Right now the test adds a notice through "Aviso/Add" with the description "Corte de agua" and the footer "La administracion". It then reads the record back from "Aviso/Datos_Aviso" and checks that Desc_Aviso equals that same plain string. Nothing in that value can break form encoding or the storage and JSON paths, so an encoding fault in any of them would go unnoticed. I am changing the description to "Corte de agua el miércoles, señores" and the footer to "La administración". The description now carries an accented vowel, an ñ and a comma. The comma matters because the form helper or the server might split or escape on it.

The readback assertion has to use exactly the new description string, or the test fails for the wrong reason. The footer is not asserted here, so it only exercises the insert path. Asserting it would need a check on whichever property the data endpoint returns for the footer, and that still needs a look. The source file has to be saved as UTF-8 so the literals themselves are correct. The later modify step with "Sin agua" stays plain, which is fine for this purpose. If the server or database layer does not preserve UTF-8, the fix for that lives in other files, and this test is what pins it down.